In the notification tool, the variable holding the fetched subscription is called `notSubName`. That reads like a name string, not a subscription object, which makes the enable and disable logic harder to follow. The name should say what the variable holds, and nothing the tool does should change.

The code creates a ManagementGroup from manServer and fetches a NotificationSubscription by subname. It stores it in `notSubName`, and that is the confusing part: the name suggests a string, yet the variable is the whole subscription object. The code then sets Enabled, calls Update, and prints DisplayName and Name. When enabling and `all` is true it calls Update() with no argument; otherwise when enabling it calls Update(true). Because the variable is named after a name, `notSubName.Name` and `notSubName.DisplayName` read oddly. I'm renaming it to `subscription` so the reader sees an object.

This is purely a rename. Every use inside the method changes, including the Enabled assignments, both Update forms and both Console.WriteLine calls. I'm leaving alone the redundant `else if (enabled)`, the odd indentation of the enabled message, and the Update argument logic, so behaviour stays exactly as it is. The output text stays the same. A test, if any, would only confirm the program still builds and that disabling and enabling print the same messages as before.